Formula functions convert booleans, dates and numbers by passing the context's Html4Colors flag where the date-system flag belongs. As a result, workbooks using the 1904 date system probably get wrong date serials and conversions. Conversions should honour the workbook's 1904 setting.

In OnCanceled, the value goes through IsTypeFunction.ReadFile with DataTokens.Html4Colors. When the result is a DateTime, it is turned into a serial with FlxDateTime.ToOADate, and that also gets Html4Colors. Both parameters are about which date base to use. The flag that describes the workbook's date base is Dates1904 on TFormulaCellContext, so an unrelated HTML colour setting is deciding how dates are read and serialized. Probably any 1904 workbook, or any file where the two flags differ, gets serials shifted by the 1904 offset. The fix is to pass DataTokens.Dates1904 in both calls. The bool and double branches stay as they are.

The same wrong argument shows up in other formula helpers: ReadFile, CheckIdle, Whitespace, TryHandleChar, GetScore, TraceMessage, and the call that takes ToOADate of DateTime.Now. They all need the same swap, and I should grep for any Html4Colors still passed where a date flag is expected. A test should build a context with Dates1904 true and Html4Colors false, convert a date string, and check that the 1904-based serial comes back.